The meteor controller that drops sky shards on players during the Wrath event has no test. That leaves its timing, where shards land and who they are credited to unchecked, so a regression could go unnoticed. Add a test that confirms the intended behaviour: every ten seconds, one shard lands on a ground node near each living player. Each shard carries the expected damage and is owned by the object that hosts the controller.

The test class already exercises related pieces, such as the impact spawner that fires its prefab with a projectile's damage and owner. As far as I know, nothing covers TalneLin.Components.WrathMeteorController itself. I need to pin down its main contract. Nothing should drop before the ten-second interval. Once the interval passes, exactly one SkyShardProjectile per player should appear, and it should land on a ground node near that player rather than on the player. I still need to check the controller's code to confirm it chooses nodes from SceneInfo.groundNodes and uses a fixed damage value. The value I plan to assert is 150.

To make the test deterministic, I build a small NodeGraph with one node 3 units to the side of each player. The two players are placed far apart so each has only one nearby node and the node chosen is not in doubt. Under each player I add a box collider on the world layer. The controller probably traces or snaps to ground, and without the collider it might find nothing. I run the game loop for 9.9 seconds and expect no shards. I then run another 0.2 seconds, which crosses the ten-second mark, and expect the shard positions, sorted by z, to match the node positions exactly.

The shard owner should be the world object carrying the controller, and each shard's ProjectileDamage should be 150. At the end I destroy the shards and the world object so later tests start from a clean scene. The players are far from the coordinates other tests use, so they should not interfere.